The previous-month and next-month buttons for the end date of the range are meant to land on a month's last day. They sometimes don't. For example, stepping back from the end of March gives the 28th/29th of February correctly, but stepping forward from the end of February gives March 28 instead of March 31. The end date should always land on the true last day of the target month.

In both month-step handlers, AV11DtaFin is first normalised with DateTimeUtil.DateEndOfMonth and then shifted with DateTimeUtil.AddMth by -1 or 1. I assume AddMth keeps the day-of-month and clamps it when the target month is shorter. That is fine going from a 31-day month into a shorter one. Going from a shorter month into a longer one leaves the day number where it was, so the result is mid-to-late month, not the month end. Later steps do not carry the smaller day number forward, because each step first normalises to the month end.

The fix is to wrap the shifted result in DateEndOfMonth again, in both the backward and forward handlers. The pre-shift normalisation could go, since only the post-shift value matters. I'll leave it, though, because it does no harm. The start-date adjustment that follows stays as it is, but it now compares against the corrected end.

Tests should cover Feb→Mar (expect the 31st) and Apr→May, plus Mar→Feb in leap and non-leap years. They should also check a year boundary both ways, Dec→Jan and Jan→Dec.